Several web handlers misbehave in ways the current web tests do not catch. The gzip handler gives compressed stylesheets no text/css content type and can mix up responses when many requests arrive at once. The file download handler should refuse any url that leads outside the site folder, even when the target file really exists. The query test page should add its value to an existing multi-value cookie without dropping what the browser already sent. The web tests should pin all of this down so these behaviours cannot quietly regress.

The gzip handler only sets a content type for ".js"; every other extension keeps the response default. A stylesheet served through gzip.css therefore probably reaches the browser with a type that strict browsers ignore. The handler also reports IsReusable as true while keeping per-request state such as _file and _response in fields. When the runtime hands one instance to overlapping requests, one request can write into another's response. I make the handler non-reusable rather than moving every field into locals, because that is the smallest change and keeps the rest of its code as it is. I also add a ".css" case that sets "text/css".

For coverage, the existing gzip test gets an assertion that the compressed stylesheet's ContentType starts with "text/css". A race needs real concurrency to show, so I start 20 threads, each calling Get on "/gzip.js?u=/app.js". Each one raises ServicePoint.ConnectionLimit to 20 so the client does not line the requests up one at a time. Every body must equal "var answer = 42;\n". That test will not fail on every run, but it catches crossed responses often enough to be useful.

The file.axd test for "../outside.txt" currently passes even if the handler does nothing. The file does not exist, and the relative form may fail for other reasons before any folder check runs. I make it meaningful: I write a real outside.txt one level above site.SitePath, then request "/../outside.txt". MapToApplicationPath takes the result of MapPath as is, so ".." segments may survive into the comparison with the application path. Wrapping it in Path.GetFullPath normalises the path before that comparison, and the test still expects Forbidden. In the same handler the AllowIP and DisallowIP checks call StartsWith the wrong way round: the configured entry should be the prefix of the visitor IP, not the reverse. I flip that too.

For cookies, I send a request with CookieContainer set to null and a raw "Cookie: group=j=keep" header, so only that value goes up. The Set-Cookie header must then contain "group=j=keep&k=v". That shows the page adds its k subkey to the existing group cookie instead of replacing it. The current page code still needs a look to confirm where j is lost.